A test in the MyLibrary test suite spells out fully qualified names such as MyLibrary.CreateSQL.ConnexionManager and System.Collections.ArrayList inline, which makes it noisy and harder to read. The test should use short type names through namespace imports, with its behaviour unchanged.

The test fills in a form's connectionString control with "Provider=sqloledb;Data Source=s" and clicks its AcceptButton. It then builds a ConnexionManager and passes an ArrayList holding the result of MonoConnect to TypeConnecter. Both types are written out with their full namespaces, even though the file already imports MyLibrary. The assertions on Type, Csql and ConnectionString are fine as they are. I want to add using directives for System.Collections and MyLibrary.CreateSQL at the top and shorten those two references. This is the plain fix; an alias per type would be heavier for no gain.

Because this is only a readability change, the assertions stay identical and the test should pin down the same SQLOLEDB behaviour as before. One risk is the new MyLibrary.CreateSQL import bringing in a name that clashes with something from MyLibrary or Xunit. I still need to check that cSQLoledb and the other short names resolve to the same types after the import.